Total play time undercounts. Each time the game timer updates, it adds only the whole seconds elapsed and throws away the leftover milliseconds. With frequent updates this loses a lot, and in the worst case no time is counted at all. Sub-second remainders should carry over so the recorded play time matches real elapsed time.

Right now Update reads the elapsed realtime and converts the gap since loadTimestamp to whole seconds by multiplying by 0.001 and truncating to int. It adds that to TotalPlayTime and then sets loadTimestamp to currentTimestamp. The fraction is dropped every time. A 2500 ms gap adds 2 seconds, and the 500 ms are gone for good. If Update runs more often than once a second, every call truncates to zero and the reset throws away the whole interval, so play time never grows.

The fix is to move loadTimestamp forward by exactly the seconds credited, seconds * 1000L, rather than up to now. The remainder then stays in the next gap. I keep TotalPlayTime as an int and avoid a separate fractional accumulator, because the timestamp already holds the remainder. The 1000L keeps the multiply in long arithmetic. A test should check that many sub-second updates add up to the right total, and that a 2500 ms step followed by a 500 ms step gives 3 seconds.